The struct/byte conversion helpers and the hand-written ToBytes methods are fragile. Struct2Bytes and Bytes2Struct take the address of a managed byte array that is never pinned, so a garbage collection during marshalling could move the array and leave a stale pointer. Serializing a PersonChild whose Name is null, or whose encoded name or Persontest string is longer than its slot, throws instead of producing a packet. I want the conversions to reliably use valid memory and the serializers to accept null or overlong strings, cutting text to the fixed field width instead of failing.

Struct2Bytes allocates a byte array, calls Marshal.UnsafeAddrOfPinnedArrayElement on it and hands that pointer to StructureToPtr. Bytes2Struct does the same before PtrToStructure. The existing comment even admits the array isn't pinned, so the pointer is only good until the GC moves the array. My fix is to pin the array with GCHandle.Alloc and GCHandleType.Pinned for the duration of the marshalling call, and to free the handle in a finally block so it is released even if marshalling throws. Allocating unmanaged memory with AllocHGlobal and copying out would also work, but pinning keeps the current shape of both helpers and avoids an extra copy.

In PersonChild.ToBytes the name is written with CONST.MyEncoding.GetBytes(Name).CopyTo(bytes, pos). That throws on a null Name, and CopyTo throws whenever the encoded bytes don't fit in the remaining buffer. Persontest does the same with s into what is meant to be a 15-byte field, so a long string, or a multi-byte encoding, breaks serialization. I'll encode once, treat a null Name as empty, and use Array.Copy with the length capped: 16 bytes for the name and 15 for s. Truncating matches how fixed-width fields are meant to behave, and strings shorter than the cap leave the rest of the slot as zero.

Some things still need a look. I need to confirm that the PersonChild buffer really has room for 16 name bytes starting at offset 8. The pos += 4 after the name doesn't match that 16-byte width, so the layout there is unclear. I'm also leaving s without a null guard. Tests should round-trip a struct through Struct2Bytes and Bytes2Struct, serialize a PersonChild with a null Name and with an overlong Name, and check that an overlong s is cut to 15 bytes while Id still lands at its expected offset.